The HAL's channel-group and I/O-direction enums have been given clearer, uniform names, and the trigger configuration view model no longer builds against them. It still uses the old short group names and the old input-direction name. The trigger panel must keep working exactly as before. It lists Analog, Digital and Counter as trigger sources only when the device has matching input channels, and always shows them in that order. A digital port is offered only if at least one of its lines can act as an input. The file should also drop any import it no longer needs.

This view model builds `_availableSubsystems`, the list of subsystems a trigger can watch, from the current channels. Analog applies when any channel is an `AiChannelModel`. Counter applies when any channel is a `CiChannelModel`. Digital applies only when some `DigitalPortModel` has a channel whose `SupportedDirections` contains the input direction, so output-only ports stay hidden. Each subsystem is added with `AddSorted` using `_channelGroupTypeComparer` and removed again when its channels go away. The comparer maps each group type to a rank, and anything else falls to the default rank of 5.

The breakage comes from the HAL enums being renamed. `ChannelGroupType.Ai`, `Di`, `Ci` and `Ao` are now `AnalogIn`, `DigitalIn`, `CounterIn` and `AnalogOut`, and `IODirection.IN` is now `IODirection.Input`. The same sweep is happening elsewhere. The trigger tab's scan-rate code moves from `Analog`, `Digital` and `Counter` to the same `*In` names, and `InputPacerType.CompositePacer` becomes `Composite`. So I use exactly the new names here and keep the logic as it is. I don't want to add aliases or a mapping layer in the view model, because that would keep two vocabularies alive when the point of the rename is to have one.

The comparer's `Do` case needs a decision. I don't find a digital-out member under the new naming to map it to, so it probably no longer exists in that form, though I still need to confirm that in the enum itself. I drop the case rather than guess a name. The effect is small. This list only ever receives AnalogIn, DigitalIn and CounterIn, so a digital-out value would never reach the comparer here. If one did, it would now sort at the default 5 instead of 4, and it would still sort last. The ranks for AnalogIn, AnalogOut, DigitalIn and CounterIn stay 0 through 3, so the Ai, Di, Ci order that the `AddSorted` comment promises still holds.

The `RentaZa.DAQami.Hal.Tasks` import appears to be unused now, so I remove it. I should confirm nothing else in the file resolves through it before building. The other files in this sweep drop stale usings the same way.

Some edge cases should keep their current behaviour. A digital port whose channels support only output must still be left out, and that now depends on `Contains(IODirection.Input)`. If the renamed `Input` means something different from the old `IN` in how directions are filled in, the filter would change silently. It's worth checking where `SupportedDirections` is populated. Adding channels in any order must still give the sorted list. Removing the last analog, digital or counter channel must still remove its entry without disturbing the others. The `Contains` guards still prevent duplicates.

A test should set up channel collections in different orders and confirm `_availableSubsystems` comes out as AnalogIn, DigitalIn, CounterIn. It should check that a port with only output-capable channels adds no digital entry, while a port with one input-capable line does. It should also remove each kind of channel and confirm the matching entry disappears. A small comparer test should pin the ranks for the four named types and the fallback for any other value.